Setting the cross point on a chart's category axis doesn't work properly. The innermost parameter set is built with the category axis index, but it is stored under the cross key. The value axis builds that set with the cross index. The category axis should match it so the cross settings are applied correctly.

The routine builds three nested parameter sets: the outer HAI_CHARTCTL set, a sub set for HAI_CHART_AXIS_CATEGORYAXIS, and an innermost item set. The item set is also created with HAI_CHART_AXIS_CATEGORYAXIS, even though the existing comment says it ends up under the cross key, and that the value axis version differs. So the set that goes under the cross key has the wrong parameter set ID. The cross-related items probably get interpreted under the category axis schema and are ignored or misapplied.

The fix is to create the item with HAI_CHART_AXIS_CROSS and update the comment to say it now matches the value axis. I'm not changing the key it is stored under, because that key is already the cross one. The rest, including the itemIndex branching, stays as it is. A test should exercise both itemIndex paths on a category axis and confirm the cross setting takes effect, the same as on the value axis.